The card data class has no way to give the icon for a card's class at its current quality. As a card's quality rises its class changes, so the UI needs that icon, an "Occupation/" sprite. Without it, screens would repeat the quality-to-class lookup themselves or show the wrong class.

Inside the Client.Data namespace, the card wrapper holds `card` (which has Quality) and `data` (which has CardProf and the CardQualityProf array). Nothing maps the current quality to one of those class ids. The rule I need: quality 1 uses the base CardProf; 2 to 3 use CardQualityProf[0]; 4 to 6 use entry 1; 7 and above use entry 2. I'll write it as a single nested conditional so the bounds sit in one place. The thresholds are `< 4` and `< 7`. I'll look the id up through Singleton<Table<ClassesData>>.me.GetById and return its Icon as a string.

Edge cases. If an id has no ClassesData row, the method returns an empty string and does not throw. I am assuming CardQualityProf always has three entries; I should check that against the table data. A quality of 0 or less falls into entry 0, which is probably fine. A test should cover qualities 1, 2, 3, 4, 6, 7 and something above 7, to fix each boundary.